When I aim at a lamp, the on-screen power readout shows that lamp's title and level. If I then look at a plain wall or other surface with no lamp near the hit point, the old lamp's readout stays on screen. The readout should clear to "None" so it never describes a lamp I am no longer looking at.

In CameraLightInteraction, when the camera raycast hits something and a lamp is found near the hit point, the readout is updated and E triggers the interaction. When the ray misses entirely, the outer else branch handles the no-target state. But when the ray hits a surface and no lamp is near it, nothing happens, so CanvasInformationPrinter keeps showing the last lamp. I'll add an else on the lamp-found check that calls CanvasInformationPrinter.Instance.SetPowerLevelAsNone(), the same reset used elsewhere, rather than adding a separate clearing path. _currentInteractable probably needs a look too, so E does not act on a lamp that is no longer aimed at.

In EnergyTests, after aiming at bright[0] and seeing "Power title 255", the test should create a BoxCollider wall at (40, 2, 10), aim at it, and assert "None description". It should then aim back at the lamp and confirm "Power title 255" returns before the E keypress and the assertions that follow.